Uploading files to the SharePoint-backed cabinet has three problems. When a file cannot be added, the response says "File Not Added" with status 404 but still reports no failure, so callers treat it as success. When the target folder is missing, the folder-creation request never actually creates a folder, so uploads into new folders fail. The path-segment check also accepts a null segment. Failures should be reported as failures, missing folders should be created, and null segments rejected.

In the upload branch that rolls back with "File Not Added" and StatusCode 404, FailureStatus is set to false, which contradicts the message and code. Any client that checks FailureStatus sees success, so I set it to true to match the other failure paths. In IsPathSegment, any null-or-empty value returns true before decoding. I want null to be rejected while an empty string still passes as before, so that early return becomes value != null. Callers that pass null will now get false, and that probably needs a quick check.

The folder helper GETs the item at root:/folderPath and, if that fails, PUTs an empty StringContent to the same URL. Microsoft Graph does not create a folder that way. A folder is made by POSTing JSON with a name and an empty folder facet to the parent's children collection. I split folderPath at its last '/'. With no slash, the parent is /root/children. Otherwise it is root:/parent:/children, and the name is the remaining tail. This needs JsonConvert and a UTF-8 application/json body. Edge cases remain. A missing intermediate parent still makes the POST fail, and the method returns false. A trailing slash gives an empty name. Whether folderPath arrives escaped still needs a look. Tests should pin FailureStatus true on the rollback path, and IsPathSegment rejecting null while accepting an empty string. They should also check the create call's URL, method and body for top-level and nested paths.